When the server reports maintenance, the startup dialog shows the server's title where the message belongs and the message where the title belongs. Players should see the maintenance title as the heading and the explanatory message as the body text.

In AppMain, when `maintenance` is set, the code calls `BasicTipWindow.ShowDialog` with `Ok_Cancel`. It passes `MiniJSONUtil.GetString(siteResult, "title", ...)` as the second argument and the `"msg"` lookup as the third. The dialog comes out swapped, so `ShowDialog` probably takes the body text before the heading, and I should confirm that against its signature. Renaming the JSON keys on the server or reordering the parameters of `ShowDialog` would affect every other caller. Swapping the two lookups at this call site is the contained fix. Both lookups fall back to "服务器维护中", so the swap only shows when the server sends at least one of the fields.

The buttons, the `okUrl` action and the retry callback keep their order. A test should serve a status response with distinct `title` and `msg` values, boot into maintenance, and assert that the dialog's heading is the title and its body is the message.